Code that works with FixedPointNumber has to write an explicit cast or a Create call every time it uses a plain int or long, for example when setting a value or doing arithmetic with whole counts. That is noisy and gets in the way as more game code (battle, rewards, damage) uses fixed-point values. Whole numbers should convert to FixedPointNumber without a cast.

Today every conversion into FixedPointNumber is explicit: int, long, ulong, float and double all need a cast, even though for int and long the operator just forwards to Create(n). Whole numbers are exactly representable in the fixed-point format as long as they stay in range, so nothing is lost or rounded there. Making int and long implicit lets callers assign or compare integer counts directly. The float and double conversions must stay explicit, because going to fixed point rounds and changes what the sim computes. ulong must stay explicit too, since its Create((long)n) cast can wrap large values.

What I need to watch is ambiguity. Existing mixed expressions such as a FixedPointNumber times an int could now bind to a different overload, or become ambiguous if both an (FPN, int) operator and an implicit conversion are candidates, so the operator set still needs a look. A test should confirm that an int converts to the same value as Create(n), and that a long does the same, including negatives.